In the AutoGRAPHDashboard control, the private field that holds the shell provider is called `cs`. The name does not say what it is. Each call site reads like `cs.Viewer.GetParams(...)` or `cs.TranslateForm(...)`, and a reader has to go back to the constructor to learn that `cs` is the injected `IZennoDor`. I want the field to have a descriptive name that reads naturally wherever it is used, across translation, settings load/save and parameter updates. The goal is clearer code with behaviour left exactly as it is.

The control keeps one private readonly field of type `IZennoDor`, named `cs`, and sets it once in the constructor from the `shellProvider` argument. Everything that talks to the host goes through this field. `groupStateClick` and the form-opening path use it to translate dialogs. The independent-module save and load handlers and the settings restore routine call `GetMySettings` and `SetMySettings` on it. The two data paths, `UpdateParameter` and the method that rebuilds `devParametersDictionary`, reach `Viewer` through it to get current dataset and table GUIDs, params, statuses, online info and parameter group arrays. The form setup code also passes it on as `form.ShellProvider`.

Nothing is broken. The trouble is that a two-letter abbreviation is used in roughly twenty places, and nothing near those places explains it. The constructor parameter is already called `shellProvider`, and the property it gets handed to is `ShellProvider`. So the code's own wording says "shell", and the field name should match. I'll call it `shell`. That is short enough to keep the long `Viewer` chains readable, and it lines up with the existing names.

I considered calling it `shellProvider` to match the constructor argument exactly. But the constructor then has to write `this.shellProvider = shellProvider`, and every `Viewer` call gets longer. Those calls already wrap or sit in aligned columns, such as the `dataSetGuid`/`tableGuid` pair and the multi-line `GetMySettings` calls with their hanging indentation. `shell` keeps those layouts roughly as they are. A property or an underscore prefix would bring in a convention the other fields don't follow: `multiplyers` and `devParametersDictionary` are plain camelCase. So I keep the same style.

This is a mechanical rename of a private field. No public surface, serialization or designer code should depend on a private field name, but I will search the whole class to be sure. That includes any partial-class or designer file, since `InitializeComponent` lives elsewhere, and any reflection or string-based lookup of "cs". The compiler will catch any reference I miss. The multi-line `GetMySettings` calls now start a few characters later because `shell.` is longer than `cs.`, so their continuation arguments sit slightly out of line with the opening parenthesis. That only affects layout, and I'll leave those lines as they are. I also need to avoid catching unrelated identifiers that happen to contain `cs`.

The behaviour of every call must stay the same: the same arguments, the same order, the same branch conditions. That includes the `tableGuid != Guid.Empty && (sourceInfo != null || dataSetGuid == Guid.Empty)` checks, which choose between table-standard and device-standard parameter groups, and the null checks on `onlineInfos` and `devPrmsGroups`. I will touch only the receiver name.

There is no new behaviour, so I don't plan a new test. A clean build is the main check, together with any existing tests or a manual run. Those should cover opening the state indicators dialog, saving and reloading the independent-module settings, and switching between a device and a table source so that both parameter paths still fill the gauges.